On a phone line's page, the three gain boxes (dialer, reporting and dial tone sensitivity) do not keep their own values. When a gain is picked in one box, the other two switch to the same value. A saved configuration then ends up with wrong gains. Each box should show and keep its own gain.

Today Fill_CommunicationsGainDialer, Fill_CommunicationsGainReporting and Fill_CommunicationsDialToneSensitivityGain all pass the same Communications_Gain table to Fill_Combo. WinForms ComboBoxes bound to one data source share one currency manager, and so one position. Selecting a value in one box moves that shared position, the other two follow it, and their bound columns get written with the same value. The simplest fix is to give each box its own Communications_Gain.Copy(). A separate BindingContext per box would also work, but it has to be set on each box and is easier to forget. The lookup table is small, so copying it costs little. I'll add a comment explaining why the copies are there.

The test should write three different gains (1, 3, 2) into the Communications row and open the phone line page. It should check that each box shows its own value, change only the dialer box, and confirm the other two keep theirs in the UI and after saving.